The summaries on the test classes still label each test by a "Job" number, for example "Jobs 1-3", "Job 6", or "Jobs 4, 16, 17 and 19". Those numbers mean nothing to anyone reading the tests now. Each summary should describe its feature area in plain words instead: save, settings, how to play, guests, plans, and so on. A reader should be able to tell what a test covers without knowing the old job list.

In TitleTests the class summary and the per-test summaries refer to work items by number. The class is "Jobs 1-3 … job 6 save; job 7 settings; job 8 how to play", and the tests are "Job 6:", "Job 7:" and "Job 8:" on SaveAndContinueAfterARestartKeepTheGame, SettingsChangeStayLockedAndAreKept and HowToPlayPagesWrapAndEndOnTheAboutPage. The descriptive part after each number is already accurate. The problem is only the numbering, which points to a list the reader has no access to. I'll drop the numbers and keep the wording. Where a test summary began with "Job N:", I'll put the feature name there instead ("Save:", "Settings:", "How to play:") so the sentence still has a subject.

The same pattern appears in GuestTests, GameScreenTests and PlansTests, and probably in other test files, so I'll go through all of them. PlansTests is the one to be careful with. Its numbers in parentheses, such as 45 → 46, 47 → 48 and 84, 87, 23, look like references to screens or windows rather than job numbers, so they stay. Only the "Jobs 13 … 21 … 16" labels get replaced with the feature names they stood for. This is a comment-only change, so no test behaviour changes and no new test is needed. The suite should simply still build and pass.